A match that uses all the shipped heroes and combos can crash before it ends. A hero can be removed while a trap, a captor or an effect's owner still holds it and moves it. Removing an effect can also fail. Every shipped hero and combo should be able to play a full match without errors.

When the hero removes its matching effects, it calls effect.Remove() and then reads effect.Stats.Type again to raise the removed event. Remove probably clears the effect's stats, the way the skills' Destroy sets _stats to null, so that second read can fail. I will read the type once before Remove and use that one value both to clear the flag in _appliedSkillEffectTypes and to pass to Match.RaiseEffectRemovedEvent.

The bigger problem is in the hero's teardown. It removes its effects, and presumably destroys its skills, but it leaves OnHitEvent, OnPreHitEvent, OnStateChange and OnPlayerIndexChanged subscribed. Whatever still holds the hero can move it later and fire those events into skills whose _owner is already null. I could make every skill unsubscribe itself, and I am doing that for the two captor skills so a captive no longer calls back into its destroyed captor. But clearing all four events on the hero at teardown covers every subscriber, including ones I haven't audited. The test should load the real Resources data, spawn every hero and combo for both players wave after wave, and check that the match reaches Ended.